The custom projection classes in this file are hard to read and review. Their pixel/coordinate conversion methods use meaningless local names such as array, array2 and num. They compute a tile-matrix size that is never used. The resolution and minimum-tile helpers are written in a roundabout way. I'd like these classes cleaned up so the intent is obvious at a glance: coordinates, the Z buffer and the resolution should be named for what they are, and dead work should go. The sibling projection file is getting the same tidy-up. Behaviour must not change: every lat/lng-to-pixel and pixel-to-lat/lng result stays identical.

Each projection class here has the same shape. FromLatLngToPixel clamps lat and lng and packs them into a two-element array. It calls Reproject.ReprojectPoints with a one-element Z array, which overwrites the first array in place with easting and northing. It then floors the offset from OriginX and OriginY divided by the resolution into a checked long. FromPixelToLatLng runs the inverse and clamps the result. The locals are called array, array2 and num, so a reader has to rebuild the meaning from the comments. In each of these methods there is also a GSize tileMatrixSizePixel from GetTileMatrixSizePixel(zoom) that nothing reads.

I plan to rename by role. The coordinate buffer becomes xy, the Z buffer becomes z, and the resolution becomes rez. That matches the helper method and the sibling file, which already uses xy and z. Naming the local rez means the call must stay written as this.rez(zoom), so that the member access is unambiguous. After that line, plain rez in the division refers to the local. I'm fine with that because the resolution is what the method returns.

The resolution helper currently multiplies ScaleDenominator[zoom] by 2.54 into a local, then divides it with a compound assignment in the return. A single expression, ScaleDenominator[zoom] * 2.54 / 9071.42857142857, evaluates left to right in the same order. It therefore yields the same double, bit for bit. I don't want to fold the constants into 0.00028, even though the sibling file's comment says they are equivalent. Rounding could then differ in the last bit and shift a floor at a pixel boundary. GetTileMatrixMinXY simply returns the new GSize directly instead of going through a temporary.

In the inverse methods I'll drop the explicit (double) casts on x and y. In x * rez the long is promoted to double implicitly, and that is exactly what the cast did, so the arithmetic is unchanged. The checked casts in the forward direction stay as they are. Callers may rely on the OverflowException when a quotient does not fit in a long, and the comments document that. The try/catch around clamping in the first two classes also stays. So does the unguarded clamping in the later ones, because those differences are behaviour rather than style.

Removing the unused GetTileMatrixSizePixel calls is only safe if that method has no side effects. It probably just computes a size from the zoom, but I still need to check it before deleting the calls. I'm removing it from the conversion methods of the first three classes. In the fourth class I'm limiting this pass to the renames and helper simplification, and I'm leaving the tileMatrixSizePixel lines in its FromLatLngToPixel and FromPixelToLatLng untouched. The sibling projection file gets the matching treatment, including removal of a pointless checked block around double arithmetic.

Tests should pin down that outputs are unchanged. Fix a few lat/lng values per projection and zoom, and assert the exact pixel X and Y. This should include a point that lands just left of a pixel boundary, so that Floor's rounding is covered, and a point west of OriginX that yields a negative pixel. Also assert FromPixelToLatLng for a known pixel against the commented example: at zoom 20, x = 1000 gives easting 245149 + 140. Check too that out-of-range pixels clamp to the edge coordinate, and that an enormous zoom or coordinate still raises OverflowException where it did before. Round-tripping pixel to lat/lng and back should return the same pixel.